The IB error callback decides whether an error was handled through one nested conditional expression that is hard to read and awkward to extend. It should be restructured to make each case plain while keeping the behaviour exactly the same.

Today `EWrapper.error` stores `errorMsg` in `Message` and computes `handled` with a nested ternary. For id -1 it completes `_handshake` with false. For `NoSecurityDefinition` it answers the request with an empty `ContractDetailsEndMessage`. Otherwise it removes the pending request and faults it with an `InvalidOperationException`. Anything not handled is printed through `LogController.Print`. The logic is right, but three cases packed into one expression, with an `out var` buried inside, hide the priority order and make a fourth case risky to add.

I am rewriting it as a declared `bool handled` plus an if / else-if / else chain in the same order, so the id -1 check still comes before the error-code check. The assignments keep their short-circuiting. The `out var answer` now lives only inside the last branch, which is fine because nothing else reads it. Nothing outside this method needs to change. A test should pin down that each of the three routes still gives the same `handled` value, and that only unhandled errors get logged.